The variable rows for a resolved environment set no longer show up. The enum value for a successful outcome is now `EnvOutcome.Resolved`, not `Granted`. Rows and fills should appear again whenever a set resolves successfully. Failed sets should still produce no rows.

`VariableRow.Of` and `VariableRow.FillsOf` both check `set.Outcome == EnvOutcome.Granted`. `Of` then projects the set's variables, and `FillsOf` projects its fills when `Fills.Count > 0`. If either check fails, the method returns null. The success member of `EnvOutcome` is now called `Resolved`, matching the `EnvResolved` type. Nearby code has had similar enum renames, such as `ExposureReach.Closed` becoming `None`. So both comparisons need to test `EnvOutcome.Resolved`. The simplest fix is to swap the enum member in place and leave the rest of the logic alone. Introducing a negated check would change behaviour for other outcome values.

The summary on `FillsOf` still says "a granted set". I'll probably reword it for consistency, though it has no effect on behaviour. I still need to grep the project for other uses of `EnvOutcome.Granted`. A test should check three cases. A resolved set gives one row per variable. A resolved set with no fills gives null from `FillsOf`. Any set whose outcome is not resolved gives null from both methods.